In the signet ring command, the interactive gumballs do not line up with the ring when the ring is placed on a plane other than the world XY plane. The thickness handles for the front top, front bottom and side are created at fixed world coordinates. When the top gumball is dragged, the left and top side gumballs are snapped back to world Z. The handles should follow the ring's placement plane. Separately, saving a preset when the ring has no valid geometry yet should be ignored rather than attempted.

Right now the setup code already builds transformed helper points: ringGumballBottom, ringGumballTop, GumballTopCircel, rG and rG1 all get `.Transform(transform)`, which probably maps world coordinates onto the ring's origin plane. The Gumball1D instances ignore those points, though. gbCenterHoleGumball, gbBackTopGumball and gbSideTopGumball are each built from fresh world-space Point3d values derived from RingSizeDiameter and the front thickness parameters. So when the ring is on a non-world plane, the handles sit where the ring would be at the world origin.

The direct fix is to build each gumball from the points that were already transformed. gbCenterHoleGumball uses ringGumballBottom to ringGumballTop. gbSideTopGumball uses rG to rG1. gbBackTopGumball uses ringGumballBottom to GumballTopCircel. That last pairing is odd, because the old back gumball started at negative Z, not at the top bottom point. I need to confirm that ringGumballBottom here really gives the intended base and direction for the back handle, or whether a separate bottom point exists. I'll use the already-computed transformed points rather than recompute and transform again, because they are what the rest of the setup uses. This keeps the handles consistent with whatever else is drawn there, such as the circles.

The drag handler has the same flaw. When gbCenterHoleGumball moves, it resets gbLeftSideGumball.Origin and gbTopSideGumball.Origin to (0, 0, Distance + RingSizeDiameter/2) in world space. I'll build that point once, map it with Transform.PlaneToPlane(Plane.WorldXY, _originPlane), and assign it to both. This assumes _originPlane is the same plane that the `transform` used during setup is built from. I should check that, because a mismatch would make the handles jump on the first drag. The Distance values are scalar offsets along each gumball's axis, so the clamping to 0.1 and the parameter updates stay as they are.

RefreshClick, the preset save, currently returns only when _signetRingObj is null. If the object exists but its Brep failed to build or isn't built yet, the save probably fails later, for example when capturing the viewport or serializing. I'll also return early when _signetRingObj.Brep is null.

For tests, I'd place the ring on a rotated and offset plane. Then I'd check that each gumball's base and tip match the transformed points. I'd drag the center-hole handle and confirm the side gumballs' origins stay on the plane's normal axis at the right height. On the world plane, positions should match the old behavior. That covers the center-hole and side gumballs; the back gumball, which now starts at ringGumballBottom rather than the old negative-Z base, still needs its own check. I'd also trigger a preset save with a null Brep and confirm nothing is written and no error is thrown.